When the news request fails, the news screen throws instead of degrading quietly. A failed or empty response should just leave every news line hidden. The leaderboard's Next check has the same weakness, and server errors should be logged even if a callback fails.

Right now NewsCallback uses result straight away. It subscribes OnThumbnail to OnThumbnailLoaded and calls StartLoadThumbnail without looking at hasError. When the request fails, result is probably null, so the callback throws. The fix is an early return when hasError is set or result is null. Awake already leaves the lines hidden, so returning early keeps them that way, and I'll say so in the doc comment. I'm returning early rather than spreading null checks through the method, because nothing in it is useful without a list. LeaderboardsMenu needs the same guard, so a failed pre-check leaves btn_Next as QueryCB set it. Awake also sets this.enabled = false, and I'm taking that out at the same time. I should check that nothing relied on the component starting out disabled.

In ServerCommunication, OnRequestDone runs before the error is logged. If a callback throws, the Debug.LogError line probably never runs and the real cause is lost. I'll log first, then call OnRequestDone, then Dispose. Tests should pin down two things: a failed news request leaves every line hidden and raises no exception, and the server error is logged before any callback runs.